The light item info panel no longer builds against the current shared game data definitions. The singleton accessor on GameConstData and many fields of GameConstData_Props have been renamed project-wide, and so have the lock and unlock tint colors on GameCommonStruct. This panel still uses the old names, so it blocks the build. The panel needs to read the same data under the current names. It must keep showing the same price, unlock-now cost, quality and time rates, stat bonuses and lock tint that it showed before.

This panel fetches a GameConstData_Props entry through GameConstData.Instance using m_vOld_DataIndex and fills in several widgets from it. The buy label follows a three-way price rule. It shows "0 (FREE)" when both buy and sell are zero. It shows sell with the HIGH icon when only buy is zero. Otherwise it shows buy in Diamond. A locked light gets color_GreenHalf, and the unlock-now button appears when IsPossible_UnlockNow accepts bux against m_S_Rank, showing bux_price. The rates panel formats chance and time. Twelve stat fields, Food through TP, are summed to choose between panels and then written one by one into detail labels. A second spot near the slot assignment fetches the same entry again.

The shared definitions have moved on. The data singleton is now reached through GameConstData.dul, and the props fields carry different names. The sibling panels for fertilizer, jewel and nutrition are being moved to the same set. In those, the buy and secondary price become LockCost and UnlockCost, the rank gate becomes GradeLimit, the instant-unlock price becomes DestoryCost, and the tints become COLOR_LOCK and COLOR_UNLOCK. I map this panel the same way so every item panel reads a given slot of the props record identically. That keeps the price and unlock rules consistent across item types.

The harder part is the rates and the stat block. By the order of the old and new field lists, chance corresponds to Condition and time to PS_Wee_Yield. The ten stats Food through Ring_2 correspond to Master_Lv_0 through Master_Lv_9, Buff to Type and TP to Master_Lv_Choose. Several of these names are unclear for what they hold, Type and Condition above all. Still, I would rather keep the positional correspondence than invent a mapping by meaning, because the UI labels are tied to slot order, not to names. I'll keep the existing comments about formatting and the sum rule. The behavior they describe stays the same.

An alternative the code seems to invite is a small adapter that restores the old property names on top of the new type. I don't want that. Every other panel is being switched directly to the new names. A local shim would leave two vocabularies for the same record and hide any mismatch instead of making it visible.

The edge cases are the ones the logic already has. The FREE branch needs both costs to be zero. A zero LockCost with a nonzero UnlockCost must still choose HIGH. The nSum check must still hide both buff panels when every one of the twelve fields is zero, so I need to keep all twelve in the sum with none dropped. nSum is an int, so I should confirm the new fields are integer types and that LockCost compares cleanly with 0. Other panels compare it with 0L, so it is probably a long, and the string formatting handles that fine. The second lookup in the slot-assignment path must use dul as well, or the file still won't compile.

A test should load a known light entry and check the rendered labels. It should cover the free case, the UnlockCost-only case and the Diamond case. It should check that the unlock-now value comes from DestoryCost when the rank allows it, and that the lock tint flips between the two colors. For the stats, an entry with only Master_Lv_0 at 2 and Master_Lv_4 at 3 should show "+5" and fill only detail labels 1 and 5. An all-zero entry should hide both panels.